In the Joystick Update logic, the flag that says whether the tracked touch has disappeared is named as if it meant the opposite: it is true when the finger is gone. This makes the reset logic confusing to read. Rename it so the name matches its meaning, without changing behaviour.

In Update the local bool currentTouchAlive starts out true. The loop over Input touches sets it to false when a touch's fingerId matches touchID, and records that touch's position. Afterwards, if the flag is still true, the code sets touchID to -1 and snaps centerPosition and the parent transform back to originalPosition. So the flag is true exactly when the tracked finger was not found this frame, which is the reverse of what "alive" suggests. Anyone reading "if currentTouchAlive then reset" would think the reset runs while the finger is still down.

I considered flipping the meaning so that "alive" starts false and the check becomes negated. Renaming to currentTouchLost is smaller and keeps every assignment and condition as it is, so behaviour cannot drift. The variable is local to Update, so nothing outside it refers to it. A test, if any is written, only needs to confirm the existing behaviour still holds: the joystick resets when its finger lifts and stays put while that finger remains down.